The approval-path operator used on the domain side and the one accepted when creating a condition are becoming separate types, with the creation type holding only the first values of the domain type. Presenting a condition for creation must still fill in its operator correctly once the two types differ.

Right now the creation presenter for approval path conditions takes the base result and assigns condition.Operator, an ApprovalPathOperator, straight to a field typed ApprovalPathOperatorForCreation. The comment there says this only compiles because the two types are compatible. Once ApprovalPathOperatorForCreation is its own type, that assignment stops compiling. I convert explicitly and rewrite the comment. The creation type holds the first values of ApprovalPathOperator, so the shared values should line up and a plain cast carries them across without a lookup table. I keep the Argument mapping through ToRest() as it is.

The risk is an operator that exists only in ApprovalPathOperator. The cast would not fail on it. It would quietly produce a value that ApprovalPathOperatorForCreation does not define, so whether such conditions can reach this presenter still needs a look. A test should present a condition for each shared operator and check that the result carries the matching creation value. I also need to check the other places that assume the two types are interchangeable, including the REST models for conditions with arguments.